The scene-building code for the combat scene fills several fixed-size arrays with loops whose bounds are typed as literal numbers: 2 for the party's PC buttons, 5 for each set of bane icons, and 6 for the attack and booster buttons. Those numbers repeat array sizes decided elsewhere. If someone resizes one of those arrays, the loop either throws an index-out-of-range error or leaves slots empty, and nothing warns about it. The loops should always fill exactly as many slots as each array actually has.

Right now `walkscript.opcbuttons` is created as a two-element array and then filled by a loop that counts to 2. The loops for `master.pcbanes` and `master.npcbanes` count to 5, and those for `master.tattackbuttons` and `master.tboosterbuttons` count to 6. Each literal has to match its array's length by hand. For the `opcbuttons` loop, the size appears on the line just above. For the `master` arrays, the size is set wherever `master` allocates them. If the size is smaller than the literal, the loop indexes past the end. If it is larger, the extra slots stay null, and later code that reads them probably fails somewhere far from the cause.

The fix is to bound each loop by the `Length` of the array it writes into, so the array is the single source of truth. I could hoist the sizes into named constants instead, but that would still leave the loop and the allocation as two places to keep in sync. Reading `Length` at the point of use removes the pairing entirely. There is one assumption to check: the `master` arrays must already be allocated when this code runs. The old code indexed into them directly, so they were, and the new loops read `Length` on those same arrays.

The UI scene builder has the same pattern with its three command buttons, so I'm changing that loop to use `buttons.Length` too. A test should build the combat scene and assert that every slot in each of these arrays is non-null. It should also check that the bane icon and combat button counts equal their arrays' lengths.